The ghost options screen of the skiing race menu no longer builds against the current state and race-state APIs. It looks up other states and reads the race type, track id, track name and game mode from the race state in ways those types no longer support. The screen must keep its behaviour: training races show the delete and replay-own-ghost buttons and the training canvas, replay requests the right ghost for either free or tournament tracks, training ghosts are matched and deleted correctly, and the show-ghost setting is saved when the screen closes.

Today this menu state reaches other states through an instance helper, this.GetState<T>(). It uses that helper for RaceStartMenu, RaceState, UserConfigState, NetworkTransferState and RaceLoadState2. It keeps a raceState field and calls GetRaceType, GetTrackId, GetTrackName and GetGameMode on it directly. Those calls decide whether the race is a training race. They also decide which GhostSettings command to queue on replay and which stored training ghost counts as the current one. Other files that use the race state the same way already use the static State.GetState<T>() lookup and are moving to reach the race-type, track and game-mode accessors through an explicit cast to App.Menus.RaceState. The direct calls here are probably what now fail to compile.

The fix is mechanical. Every this.GetState<...>() becomes State.GetState<...>(). Every call to GetRaceType, GetTrackId, GetTrackName or GetGameMode goes through ((App.Menus.RaceState)this.raceState). Laps, GetWeather, GhostMode and ShowGhost still resolve on the field as it is, so I leave those accesses alone. The replay branch ends up mixed: it queues a GhostSettings built from raceState.Laps and raceState.GetWeather() plus the cast game mode, which is fine. AddChild is still an instance call and does not change.

I could instead change the type of the raceState field so the cast is not needed at each call site. But the field is filled from State.GetState<RaceState>(), and the members that still work on it would have to be checked against the new type. The neighbouring files all use the inline cast, so I match them and keep the edit local. The casts are noisy, but a wider clean-up can come later across all these files at once.

The main edge case is the cast itself. If the object returned for RaceState is ever not an App.Menus.RaceState, each cast throws at runtime rather than failing to compile. The other files make the same assumption, so the instance is probably always that type, but this is worth confirming where the state is registered. OnEnable2 already dereferences the config from the as-cast without a null check. OnDisable2 checks it, and DeleteTrainingGhost reads TrainingGhosts straight off the as-cast, so those paths behave as before. The trackId == -1 check still picks the laps/weather/game-mode form of GhostSettings over the track-id form.

Nothing else in this file needs to change. The related files get similar treatment, along with some renamed members such as StartSkiers and CameraRig. I should make sure no other caller of the old instance GetState or the uncast accessors is left in the skiing menus.

A test should pin down a few behaviours. First, for a training race the delete and replay-own-ghost buttons and the training canvas are visible and the online canvas is hidden, and the reverse for other race types. Second, pressing replay with a track id of -1 queues GhostSettings with the race's laps, weather and game mode, and with a real track id queues the track-id form. Third, MatchesTrainingGhost and IsCurrentTrainingGhost accept only ghosts whose track name, weather and game mode all equal the race's. Fourth, disabling the screen copies the show-ghost choice to the race state and saves the user config.